Three import pages (permission list, student data list, teacher data lookup) each build their own inline SQL to wipe existing rows when "overwrite" is chosen. The behaviour should live in one shared place. Each page should keep clearing the old rows in the same transaction as the import, so nothing is lost if the import fails.

Today each page builds the overwrite logic by hand. It prepends "set nocount on;delete from [table] where ...;set nocount off;" to sqls[0], or uses truncate table for admin on the teacher page. Each page also does its own bracket escaping of the table name. Because the delete rides inside the first import statement, it runs in the same transaction and does not inflate the imported row count. The copies are already drifting, and each carries its own wording of the explanatory comment. I'll add a method on the data-access class next to the existing truncatetalbe. It takes the sqls list, the table name and an optional where clause. A null where means truncate, and anything else means delete with that condition. Each page then passes only its own condition. Escaping of user values in the where stays with the callers.

An empty sqls list would throw on sqls[0], as it already does today. Callers should probably only pass non-empty lists, which needs a look. A test should check three things: the exact prefix for both the null and non-null where, that "]" in table names is doubled, and that the original first statement is kept after the prefix.